The PowerPoint default save format setting is ignored. A DefaultFormat DWORD under Options in the registry should select the save format. Instead, saves always fall back to ppSaveAsPresentation, so users cannot choose the format the add-in saves in.

GetDefaultFormat reads "DefaultFormat" from the "Options" key with GetRegistryValue. It then applies `as PowerPoint.PpSaveAsFileType?` to the result. A DWORD comes back as a boxed int, not a boxed PpSaveAsFileType. That type test fails and gives null, so even a valid configured value takes the ppSaveAsPresentation fallback. The comment claims values that "convert" to the enum are used, but that is not what happens. The fix I want is to test for `int?` first, which matches what the registry really returns, and then cast the nullable int to the nullable enum. This keeps the null path for missing values.

Edge cases: a missing value, or one stored as a string or QWORD, still gives null and the default. An int that names no PpSaveAsFileType member now passes through unchecked. That may deserve a look at the callers. A test should cover three cases: a stored DWORD returns the matching enum, a missing value returns ppSaveAsPresentation, and a string value returns ppSaveAsPresentation.